The mark entry import form's calls to the shared Excel cleanup helper no longer match that helper's parameters, in this part of frmMarkEntryImport and in its other part. Every path that opens the tool workbook must again release Excel the same way, so the project builds and no Excel process is left running after an import, a failed save or a rejected sheet.

In this part of frmMarkEntryImport, clearExcelObjects is called with four arguments (appXL, wbXl, wsXl, Nothing) in three places: right after wsXl.SaveAs succeeds, after the "Admission No. not present in Sheet1 of Tool file" row is added to dtSubjectStatus, and at the AdmNoVali label. The other part of the class calls it with only three. The helper probably takes a fifth argument now, so I need to check its definition. I'll pass Nothing for the fourth argument as before and System.Reflection.Missing.Value for the fifth. That is the standard COM "argument omitted" marker, so whatever the helper forwards to Excel should keep its default behaviour. I could make the parameter Optional in the helper instead, but giving it explicitly keeps every call site the same in both parts.

The On Error flow matters here. A failed SaveAs (error 1004) falls through to AdmNoVali, and the invalid-sheet message also falls through to it. Whether the helper tolerates objects that were already released on any path still needs a look. A test should cover each path: a successful save, a SaveAs failure, a missing admission number and an invalid sheet. In each case no Excel process should remain and the workbook should still be deleted.